Two faults show up when working with selected rectangles in PCBMaker. First, when a selection runs past the right or bottom edge of the drawing bitmap, the pixel scan still walks the full unclamped rectangle and reads outside the image. Second, the thumbnail that is built for the colour/no-fill flag type crops the wrong area of the original image, so it does not match the rectangle the user picked. Both should follow the same rules as the rest of the code: scan only inside the image, and show the chosen rectangle.

In the diff routine I copy mRect into DiffRectAreaM before mRect is cut down to fit mbmpDraw[mintmbmpDrawIndex]. The existing comment says this outright: the scan loops iterate over the unclamped copy, and only the exclusion test sees the clamped mRect. When the selection runs past the bitmap's Width or Height, the y loop, and probably the x loop, step over coordinates that do not exist in the image. Any pixel access there will throw or read garbage. The clamping code already computes the right bounds. The fix is to take the copy after both clamps, so the loops and the exclusion test share one rectangle. I considered looping over mRect directly. Keeping the named copy changes less, and the loop bodies stay as they are. I also update the comment so it matches the new order. The clamps only touch Width and Height, so a negative X or Y would still get through. I leave that as it is.

In the thumbnail code for intFlagTypeColorOrNoFill, the crop uses mRectArea[intFlagTypeColorOrNoFill], which is the thumbnail slot, while the comment notes that the type 4 handler uses intLocalIndex. The picture box slot and the source rectangle are different things. Indexing the rectangle by slot shows whatever rectangle happens to sit at that index. I switch the crop to mRectArea[intLocalIndex] and keep the picture box indexed by slot. I should check that intLocalIndex is set at this point the same way it is in the type 4 path.

A test should pin down two things. A selection that overhangs the bitmap edge must scan without going out of bounds. The colour/no-fill thumbnail must show the pixels of the selected rectangle, not those of the slot's index.